The message-building and parsing code is full of casts that do nothing: objects cast to object before being added to a part list, input and output streams cast to their base stream type, nulls cast to a parameter type, and `this` cast to a base class before being handed to a constructor. They add noise to code that is already hard to read, and they make it unclear which casts actually matter. These casts should be removed here and elsewhere in the project. Behaviour, including the exact bytes of the generated MIME messages, must stay the same.

This class builds and unpacks RosettaNet business messages. In many places it passes values through casts that only restate what the compiler already knows. Parts go into `sysMsg.fd()`, `domain.fd()`, `partMsg.fd()` and `httpMessage.fd()` as `(object)p1`, `(object)attachment`, and so on. The certificate list `smime.z()` gets `(object)c`. The `BSK` and `BSN` stream objects are handed to `smime.t` and `smime.w` as `(BSi)inFile` and `(BSi)outFile`. The reset path calls `k((etP)null)` and `D((etP)null)`, while the call between them is already a plain `n(null)`. `UT()` builds its part with `new Btf(false, (exY)this)`. Each of these is probably an upcast or a null cast to the declared parameter type, so none of them changes what runs.

I want the casts gone because they make the code harder to read. They also hide the casts that do carry meaning, such as the downcasts elsewhere in the project that pull typed objects out of untyped collections. The same cleanup is happening across the other files, so I'm applying it here in one pass rather than piecemeal.

I'm dropping each cast outright. The other option would be typed locals, for example declaring `inFile` as `BSi`, but that is just as noisy and loses the concrete type for later calls like `outFile.B()`. Deleting the cast keeps every argument expression the same except for its static type at the call site.

The real risk is overload resolution. Dropping a cast can change which method the compiler picks, or make a call ambiguous. For the `Add` calls, I still need to check that the list types returned by `fd()` and `z()` have a single `Add`. If one has an overload more specific than `Add(object)`, the uncast call could silently bind to it. The same check applies to `smime.t` and `smime.w`: if either is overloaded for a derived stream type, binding could shift. For `k(null)` and `D(null)`, a second reference-typed overload would make the call ambiguous, which the compiler reports rather than hides, unless one parameter type converts to the other, in which case null silently binds to the more specific one. `n(null)` already compiles uncast, which suggests that pattern is fine for at least that method. The `Btf` constructor needs the same scrutiny: if it has an overload taking this class's own type, passing `this` uncast would pick it.

Nothing else in this file needs to change. The header strings, boundaries, `encryptionType` branching, the signing call order and the capture of `smime.lj()` right after signing all stay as they are. Other files are getting the matching cleanup, and a couple of those touch arithmetic and byte reads, where a cast can affect the value rather than just the static type. Those deserve a separate careful look, but they are outside this file.

To verify, I want the build to succeed with no new ambiguity errors or warnings. A test should build a message with and without signing and encryption, including attachments, and confirm the resulting bytes match what the current code produces. It should also confirm that a signed-and-encrypted round trip still decodes to the same service content, and that after the reset routine the certificate and the values set through `k` and `D` read back as null.